The machining application's cutter classes no longer compile against the current robotics libraries. Bare references to `Math.PI`, `Math.Atan` and similar no longer resolve to .NET's math class. We need these cutters to build again, with their geometry and include-angle results unchanged, so the machining tests can run.

In this cutter, `GetIncludeAngle` returns `Math.PI` plus `Math.Atan(2 * Tiplength / (HolderDiameter - TipDiameter))`. The part-building code rotates the cone about `Vector3.XVector` by `Math.PI` before cutting it against the holder. Everything sits inside `DRAVEVIO.Robotics.MachiningApplication`, and there is a `DRAVEVIO.Robotics.Math` namespace. C# name lookup probably finds that enclosing namespace before the `System` using directive, so `Math.PI` binds to a namespace and the build fails. Renaming or aliasing the library namespace would ripple through far more code. Writing `System.Math` at each call site is the narrowest fix, and it leaves the arithmetic exactly as it is.

The same ambiguity hits the other cutters and the tool-path code, so they get the same treatment. I also still need to check for any other bare `Math.` uses in the project. A test should pin the include angle to PI plus that arctangent for known dimensions, so the fix stays behavior-preserving.